The path-shortening helpers that trim long directory and file names are hard to read and risky to touch. Their locals have names like str1, str2, str3, strs, diff2, length1 and length2, which say nothing about what each holds: a folder, a file name, an extension, a ".dx_" suffix, a cut size or a length limit. The logic around extensions, PDF dot handling and folder trimming has subtle rules, so this makes it easy to misread. The names should say what they hold, and every output must stay exactly the same, log text included.

The directory routine splits the path on '/' and '\\'. It looks from the end for folders longer than 20 characters and trims each by at most its length minus 24, but never more than the remaining excess. It rejoins with '\\' once the excess reaches zero, and logs an error if it runs out of candidates. ConvertFile strips a trailing ".DX_" and keeps ".dx_" aside. It treats a dot as an extension only if it sits no more than five characters from the end. It cuts the excess from the name alone. For PDFs it replaces dots in the name's last five characters with underscores, turns a trailing space into an underscore, and uses "Untitled" for an empty name. ConvertPath shortens the parent first, then gives the file 259 minus the parent length minus 10, capped at 260.

None of that is wrong. The trouble is that the locals hide it. "str3" is the extension, "str2" the dx suffix, "str1" the bare name. "diff2" is the amount cut from one folder, "strs" the folder list, "length1" a cap and "length2" the length left for the file. The comments already explain the rules in those terms, so the code should use the same words. I'll rename to folders, folder, cut, name, dxExtension, extension, maxLength and fileLength. Nothing else changes.

I'm keeping this strictly a rename rather than also tidying logic the code invites me to touch. One example is the chained assignment that writes the trimmed value back into the local folder, which nothing reads afterward. Another is the odd cap of fileLength at 260, which can never bind, since fileLength is always under 259. Changing either is a separate decision. Mixing it in would make a behaviour-neutral change harder to review, so I leave the structure alone.

The debug format string still reads "str1: {0}, str2: {1}, str3: {2}". I'll keep that text as it is and only pass the renamed variables in the same order. Then the log output is byte-for-byte the same, and anyone searching logs for those labels still finds them. Renaming the labels can come later if wanted.

Edge cases to keep in mind while renaming are all about not swapping arguments by mistake. The return order must stay name + extension + dxExtension. The PDF check must still test the extension, not the name, and the empty-name test must still look at the name after the cut. The folder search must keep its start index of index - 1, so it moves leftward and never revisits a folder. Folders of 21 to 24 characters still match the search but get a cut of zero. Because this is a local rename inside one file, no callers need changes; the public signatures of ConvertFile and ConvertPath are untouched.

A test should pin current outputs before and after. A ".DX_" file should come back with ".dx_" appended after the extension. A PDF with dots in its last five name characters should have them become underscores, but not when fixOriginalExtension is false. A trailing space before ".pdf" should become an underscore. A name cut to nothing should become "Untitled.pdf". A dot more than five from the end should stay in the name. A directory whose only long folders are 21 to 24 characters should hit the error path. A long parent with a long file name should get a file part that respects the 259 budget.